When a user clears their PIN or signs out, the updated settings may not actually reach storage before the app is closed or restarted. The cleared PIN and signed-out state could then come back on the next launch. Both actions need their settings saved for certain before they move on.

Two places here persist user settings with a bare call to SettingsManager.SaveSettings(). One is the PIN-clearing routine, which sets PinCodeActive to false and UserPinCode to null. Its comment says the save exists so the cleared PIN survives a restart. The other is SignOut, which clears the realties list and SelectedRealty first. I'm inferring that the parameterless SaveSettings may defer, batch or skip the actual write. If so, these two critical transitions can get lost when the app is killed right afterwards.

Rather than change the default behaviour for every caller, I'll pass true to request a forced, immediate write at just these two points. That flag probably needs a new or updated parameter on SaveSettings in SettingsManager, and I still need to check what it does there. Other callers keep the existing default. A test should confirm that after a PIN clear or a sign-out, reloading the settings from storage shows PinCodeActive false and no UserPinCode. It should also confirm that the cache-clearing try block in SignOut still runs after the save.